The game has no admin dialog in which to see the managers' admin and debug views or type console commands. The settings Info tab is meant to open one in debug mode, but nothing can be opened until the dialog is registered alongside the bug report dialog.

Today this file builds the manager root and the town's main layout. It calls Settings, Reports and Admin to add their managers. It also registers the bug report dialog in dialogs.dialogPrefabs, and after that it fills in the English texts. Admin adds the admin manager, the admin log, the profiler, the consoles and the console logger. Admin.NewDialog now builds a DlgAdmin under the name Admin.Dialog, and Settings adds a BtnAdmin that opens that dialog type. Those only work if the prefab sits in dialogPrefabs. So I add it right after Admin.AddManagers, the same way Reports.NewBugReportDialog is registered, and keep it out of Admin.AddManagers, which only receives the root. The header comment must now say that Admin.cs holds the admin and debug views and the consoles.

Tests should pin down several things. Opening through Settings → Info → BtnAdmin sets ManagerRoot.showAdmin and draws the AdminManager, Logger_Admin and ProfilerManager views. GConsole runs typed commands. Closing the dialog clears showAdmin. Ten debug clicks hide the button.